The damage-over-time setup logic is hard to follow because its working values are called num, num2 and num3. Those names say nothing about which one is the total damage, the tick interval or the hit count. The comments next to the math already explain what each value means, so the names should carry that meaning as well. This is a readability change only: dot damage, tick timing and skip behavior must stay exactly as they are today.

The dot setup first gets a value from CalculateController.GetCaculateValue and makes it positive if it is negative. It scales that value by dotBlock.percent. It then sets an interval of at least 1 from FightController.GetGameTime(dotBlock.applyTime). The hit count is at least 1, computed as caculateDuration divided by that interval. applyValue is the total divided by the hit count with integer division, and a zero result skips the effect. The interval is also used twice in CreateHeroTimer, once in the Math.Max for the duration and once as the tick period. The existing comments talk about "hits" and "interval", but the variables are num, num2 and num3. A reader has to track which one is which, and this part of the code is easy to break by swapping the interval and the count.

I will rename the three locals to totalDamage, tickInterval and hitCount, and update every use, including both arguments to CreateHeroTimer. I considered pulling the math into a helper, but that changes structure and makes review harder, and the goal is a change with no effect on behavior. Every cast, the sign flip, both Math.Max floors and the order of operations stay as they are. The truncation that gives 33 per hit for a total of 100 over 3 hits, and the skip when applyValue is 0, must not change either. These are method locals, so nothing outside the method needs to change. A test should pin down the per-hit value and timer arguments for a few inputs. Those inputs should include a negative computed value, a total smaller than the hit count, and a duration shorter than the interval, so the result can be checked against the current behavior.